The SharePoint "Create User Alert" step can be configured and shows its description, but it does nothing when a task runs. It should create an alert for the chosen user on the named list of the site. When an item ID is given, the alert should be on that single item. Title, delivery channel, event type and frequency should come from the step's settings.

Right now the activity class only builds its description string with AppendFormat from settings.User and settings.Title. It has no Run body that does any work. The sibling user-alert steps (list, update, delete) are getting Run methods that call the server object model directly. They go through Utilities.OnWeb, which opens an SPSite and SPWeb for the site URL, and no session is involved. I'll follow the same pattern rather than using Utilities.Invoke and the session client. Alerts belong to an SPUser, so I resolve the user with Utilities.GetUser using UserFilter and RUser. I call Alerts.Add, then set the title, list, delivery channels, event type and frequency, and finally call Update. The enum values are mapped through Utilities.ToServer into SPAlertDeliveryChannels, SPEventType and SPAlertFrequency.

For edge cases, TryGetList returns null when the list title doesn't match. I turn that into an ActivityException with SharePointError.WrongTitle so it doesn't fail later with a null reference. ItemID is optional and is only used when it isn't blank. GetItemById runs inside OnServer with ItemNotExist, so a missing item reports as ItemNotExist. A non-numeric ID makes int.Parse throw FormatException, which probably gets the same error. A bad site URL already becomes WrongUrl inside OnWeb. The file needs a using for Microsoft.SharePoint. Tests should check that the item ID is only applied when supplied, and that an unknown list gives WrongTitle, not SPError.